GetFirstPayBackDate is hard to read. The month text is held in a vaguely named local, aString, and the finished date is stored in an extra variable, all, only to be returned. The method should say what it holds and builds, with its result left exactly as it is.

GetFirstPayBackDate takes year, month and day, adjusts month in a switch, and then builds a two-digit month string. When month is below 10 it prefixes "0". Otherwise it uses LongToString(month) as it is. It then concatenates year, month text and day through CoreCommonTypes.FormatString.LongToString into a local named all and returns that. The names aString and all give no hint of the content. This matches the unclear locals being renamed in the neighbouring files, such as flag becoming matchFound and str2 becoming bilagaText.

I rename aString to monthText and return the concatenation directly instead of through all. The padding condition, the switch and the concatenation order stay untouched, so the output is byte-identical. The day is still not zero-padded, and I leave that as it is because changing it here would change the output. A test should pin the returned string for a month below 10, for month 10, and for a single-digit day, both before and after the rename.